The sequence routines in com.Indexing.sql (CreateSequence, DropSequence, AlterSequence and GetSequenceFile) still take their object names as com.telsavan.sql.common.ObjectIdentifier. The rest of the SQL layer is moving its identifier type into the com.Indexing.sql.common namespace. Until every signature agrees, callers holding the new identifier type cannot pass it to these sequence routines without a cast or conversion. The build may also break or carry two parallel identifier types. The sequence code should accept the same identifier type that the other SQL classes use, and its behaviour should not change.

Today the four static sequence helpers in this class declare their name parameter as com.telsavan.sql.common.ObjectIdentifier. CreateSequence, DropSequence and AlterSequence each pass that name straight to GetSequenceFile to obtain a DbFile. GetSequenceFile starts from connection.GetFileStore().Owner and resolves the sequence from there. Nothing in these methods inspects the identifier's namespace. The type only flows through as a value.

The need comes from a wider move. WhereSpec, JoinSpec, SelectItem, ExpressionWrapper, NegatedCondition, TypedExpression, ExpressionFlag and OrderedExpression are switching their identifier fields and constructors to com.Indexing.sql.common.ObjectIdentifier. So are OpenTable and the constructors of FilteredRecordSet, ResultCache, IndexedRecordSet and TextCommand. If the sequence helpers keep the old type, the code that parses CREATE, DROP and ALTER SEQUENCE and then calls these helpers would hold one identifier type and need to pass another.

I could add overloads that accept both types, or convert at the call sites. Either would leave two identifier types in the public shape of the SQL layer, and that is exactly what the move is trying to end. So I replace the parameter type in all four signatures directly. GetSequenceFile has to change along with the other three, because they pass their name straight into it. The other parameters keep their current types: IntHashtable options and the DbFile return type stay in com.telsavan, and LockOwner stays in com.Indexing.sql. The method bodies do not change.

Other code still needs a look. Every caller of these helpers must already be producing the new identifier type. Any remaining use of the old com.telsavan.sql.common.ObjectIdentifier, and whatever defines com.Indexing.sql.common.ObjectIdentifier itself, should be checked so the build resolves a single type. A test should create, alter and drop a sequence through a connection, including the ifNotExists and ifExists paths. It should confirm that GetSequenceFile resolves the same file as before, for example on a connection bound to a single file, where resolution goes through that file's parent.